When a background task is started again under the same name while an earlier one with that name is still registered, the earlier task's completion can unregister the entries stored under that name. The service then loses track of a task it should know about. Finishing a task should only clear that task's own registration.

Run stores a CancellationTokenSource and a Task in two concurrent dictionaries under the key, using TryAdd. TryAdd never replaces an existing entry, so a second Run with the same key starts but isn't tracked. Each task's continuation then calls TryRemove(key) unconditionally, so whichever task finishes drops whatever the key holds at that moment. That can be the entries of a different Run: if the first task's entries have already been removed and a later Run has registered under the key, the first task's late continuation wipes that newer registration.

I'll make the removal conditional on the value. Casting each ConcurrentDictionary to ICollection of KeyValuePair and calling Remove removes the entry only if both key and value match, atomically. I match on the captured cts and on t, the completed task itself. A read-compare-then-TryRemove would race. The untracked duplicate Run stays as it is, and I'll fix the comment so it no longer claims the continuation can clear the first task's entries. A test should finish an older task after a newer one has registered under the same key and check that the newer entry survives.